Two problems with editing a coach sign-up. When a coach changes the password on the edit form and saves, the page reports "Updated", but the old password is still there when the page is reloaded. Also, after a new sign-up is first saved, saving the same page again can create a second coach record for the school instead of updating the one just created. Edits should update the existing coach, password included.

Page_Load takes CoachID only from the query string. A coach who signs up fresh has none, so after the insert branch gets a new id from ExecuteScalar and saves the players, the page still has no CoachID. The next postback takes the insert path again and creates a duplicate coach. I could redirect to a URL with ?CoachID=, but it is simpler to store the id in ViewState right after id > 0. Page_Load then reads it back when the query string has none, and the query string still takes priority. The update statement sets every editable column except Password, which is why password edits are lost. I am adding Password=@Password to the SET clause. I still need to check that comm gets a @Password parameter on this path; if it does not, the update will fail.

The test should edit City, Password and ConfirmPassword plus a player name. After reloading, it should check that all three values persisted and that the team listing has exactly one entry for the school, so no second coach was created.